Several Vertica reports need the same filters from their parameters: the date range, the builds, the countries and Social Club nicknames, and the gamer handles per platform. Today each report has to write its own joins and WHERE clauses for these, with their own parameter handling. Some new reports, such as the per-user website visits report and a divided profile-stat report over a range, need these filters too. The base report class should offer one consistent way to apply them, with the values passed as command parameters, so every report filters in the same way.

The base report class already has the join helpers AddPlayerAccountJoin and AddSolvitraAccountJoin. It also has date-bucketing code that builds a TIMESTAMPADD/DATEDIFF expression for a group mode. It does not decide which joins a parameter set needs, and it does not turn those parameters into restrictions. So each report that filters on gamers, countries or builds probably repeats that logic. The new reports would have to repeat it again, and any drift between copies would make the same parameters filter differently from report to report.

I want two main helpers. The first adds the account joins. Country, age, nickname and gamer-handle filters all go through the player account, so the player account join is needed when the query reads pa itself, when the TelemetryParams carry any of those Solvitra-side restrictions, or when GamerHandlePlatformPairs is non-empty. The Solvitra join goes on top of it only when one of those Solvitra restrictions is present. The second helper returns the list of restrictions to combine with AND. It takes any number of date columns, because some queries bound more than one timestamp. It also uses fixed aliases: h.ver for builds, ra.CountryCode and ra.Nickname, and pa.UserName. These have to match the aliases that the join helpers produce, and I need to check that they do. Returning a list rather than a finished WHERE string lets each caller add its own conditions.

I pass values as Vertica parameters instead of formatting them into the SQL. A small AddParameterList helper names each value with a prefix and its index and returns the comma-joined names for an IN clause. I considered skipping the clause when the list is empty. But every caller checks Any() before calling, so an empty list only happens by mistake. In that case "NULL" is the better result: it matches nothing and is still valid SQL, where an empty IN list would not be.

The parameter names need care. SetParameter adds a parameter only when the command does not already have one with that name, so calling the helpers twice on one command does not throw on a duplicate startDate. The catch is that the first value wins, which is only correct because the values come from the same parameters object. The gamer-handle prefix includes the platform, so each platform gets its own names. Handles are filtered by Item2 == platform, so a PS3 query never sees handles for another platform. Builds apply only to PerUserTelemetryParams, and countries and nicknames only to TelemetryParams, which I handle with `as` casts and null checks.

The file needs the ReportParams namespace imported. A few things still need a look: whether TelemetryParams' collections can be null (I assume they are initialised, since I call Any() on them), whether the Solvitra age bounds are applied somewhere else, since they trigger the join but add no restriction here, and which existing reports should move to these helpers. The new reports, the per-user website visits report and the divided diff profile report, are the first callers.

A test should put known rows into a test database and run the reports through the service. It should cover a date range, gamer handles on one platform, and the resulting per-gamer values, for example site visit counts and durations per handle. It should also show that an empty filter list does not produce broken SQL and that a platform with no matching handles returns nothing.